When a login history entry is updated, whether the user activity counts as significant never reaches the database. The call to `update_login_hist_tab` always passes a fixed zero for that value. Every activity is therefore recorded as not significant. The history needs to record the real flag so it reflects what the user actually did.

Right now the command text calls `update_login_hist_tab` with `@p_tabNum`, `@p_userActivityPeriodIdNew`, `@p_userActivityIdNew`, and then a hard-coded literal 0 as the fourth argument. The existing comment says a `@p_uaSignificant` parameter is added to the command but never referenced. MySqlConnector simply ignores a parameter that no placeholder uses. So the caller's flag is computed and attached, then silently dropped, and the procedure always receives 0.

The fix is to replace the literal with the `@p_uaSignificant` placeholder. The value is already built, so I don't need to add another parameter or change the procedure's signature. I will update the comment to say the flag now reaches the procedure. I should check where `@p_uaSignificant` is added further down and how it is typed, since it probably has to match what the fourth procedure argument expects.

A test should call this path with the significant flag set. It should then confirm that the login history row stores the significant value instead of 0. A second case with the flag unset should confirm it still stores 0.